Several client views carry private helper methods that nothing calls any more, along with `using` directives for namespaces they no longer touch. In this view, the cover-page (表紙) editing code still holds a helper that fetched the cover's name categories from the common web service. It has no caller. This dead code makes the views harder to read, and it keeps namespace and service dependencies that look live but are not. I want the unused helpers and imports gone, with the build and the screen behaviour left exactly as they are.

This view defines `getHanyoMeishoList`, a private async method. It reports initial progress through `UpdateProgress(0, 8, CommonConst.BAR_MESSAGE_KEY_INIT)`. It then calls `GetWebService<WsHanyoNameRet>` on `QUERY_SERVICE` / `Service.E000_000_COMMON` with `HANYO_KBN_HYOSHI_STZ` and the current language code. Finally it keeps only the items whose `HANYO_MEISHO_KBN` is defined in `E_MEISHO_KBN`. Because the method is private and has no callers in the class, I can delete it outright. Nothing at runtime changes: the web call and the progress update never ran.

With the method gone, several imports have nothing to serve. These are `SYMETEC_COMMON_LIB.DataObject.WebService`, which probably supplied the `Ws*` request and response types, plus `CommonDataType`, `DObject`, `BRATEFEN.Model.Command` and `GrapeCity.Windows.SpreadGrid.GroupHeader`. I drop only these. `UserDataType` stays because `UdtHanyoNameRet` is not the only type the file takes from it. I will rely on the compiler to confirm that none of the dropped namespaces is still needed by some remaining type. I am not touching `HANYO_KBN_HYOSHI_STZ`, `QUERY_SERVICE` or `E_MEISHO_KBN`. They may be used elsewhere, and whether they are now orphaned needs a separate look, not a guess in this pass.

Other views get the same treatment. They lose an unused master-fetch helper, an unused estimate-write helper, and their stale imports. I keep each removal to code that has no callers, so no behaviour changes. What needs pinning down is a clean build of the client project with no new warnings or missing-type errors. The cover-editing screen should also still load and save as it does today, since nothing on that path referenced the deleted helper.